After signing in to Google Drive or disconnecting, the stored list of accounts does not follow the change. The start-up restore reads that list, so the next launch can restore the wrong account state. Signing in and disconnecting should keep the list matched and saved straight away.

Today, after a successful sign-in, the handler updates preferences through GoogleDrivePreferenceManager.HandleAuthenticationSuccess and then updates the UI. On disconnect it calls ClearAccountPreferences with save: true and then updates the UI. Neither path touches the accounts list, which the start-up restore reads. So after a sign-in or disconnect, that list probably still reflects the old set of accounts, and the next launch restores from stale data.

In both handlers I call GoogleDriveAuthenticationService.SynchronizeAccountsList(_preferences) right after the preference update, then SavePreferencesImmediate, before the UI work runs. The immediate save matters because the restore happens at the next start-up, and a delayed save might not land if the app closes. On disconnect the clear has already saved once, so the second save is a little redundant but cheap. I should check what SynchronizeAccountsList does when no account is signed in. A test should sign in, then disconnect, and after each step check that the persisted accounts list matches the signed-in accounts.